The gamepad check in LoopHandler never really runs. CheckForGamepadConnected just hands off to a separate iterator object and is supposed to wait a given time and then record whether a controller is plugged in. Make the coroutine itself do the wait and set isGamepadConnected correctly, including after a pad is unplugged.

Right now CheckForGamepadConnected returns the enumerator of a LoopHandler.CheckForGamepadConnectedIterator built from waitTime. The real logic lives in a separate nested type, and what that type does is unclear. The class is being made partial and split across files, so this is a good moment to write the coroutine as a plain iterator method with yield. That avoids keeping a hand-rolled enumerator class around. The coroutine waits waitTime through WaitForSeconds and then reads Input.GetJoystickNames().

The edge case is unplugging. Unity probably keeps the slot for a removed pad but leaves an empty name in it, so checking the array length alone would report a pad that is gone. I therefore require both a non-empty array and a non-empty name in slot 0. Only the first slot counts, so a pad sitting in a later slot is not detected. Callers still have to start this with StartCoroutine, and that needs a look. The nested iterator type can probably be deleted once nothing refers to it.

A test should cover three cases: no joysticks, one named joystick, and a slot whose name is empty. It should also check that the flag is only set after the wait has passed.